Four gameplay bugs need fixing. An item that grants an intrinsic and is removed while only a timer keeps that intrinsic on corrupts the count, so the same item later fails to grant it. Charming from a source with no item, such as a taming effect triggered directly, crashes. Courage takes the player's remaining mana on a heavy hit but gives no protection when that mana can't cover the full reduction. Cloth colliders can pile onto one creature instead of covering each nearby creature. Each bug needs a regression test.

In IntrinsicState.RemoveCause the decrement of extrinsicCauses is guarded by On(). That assumes the effect being on means a cause is counted. A timer from AddTime can hold the effect on with zero causes, though. Removing an item cause then drives the count negative, and a later AddCause only brings it back to zero, so the effect stays off. I will guard on extrinsicCauses > 0 instead, because that matches what the guard is meant to stop: the count going below zero. The test adds time, removes a null cause, lets the timer run out, adds a cause, and expects the effect to be on.

In Charming the success and resist branches read input.item without checking it, to identify the item's type or to record that a monster resisted it. When the charm comes from ActivateOnce with no item, that is a null dereference. I will add null checks to both branches. Player.NothingHappens already receives input.item, and whether it accepts null still needs a look. The test tames a hostile newt with the taming effects, then spawns a leprechaun and expects it to resist, with no errors logged.

In the courage path, when courageReduction exceeds the available mana, the code adds the whole courageReduction times courageManaValue back onto the loss, then caps the reduction at mana and spends that mana. The player pays mana and gets no benefit. Only the uncovered part, courageReduction minus mana, should go back onto the loss. The test sets courage to 1 and deals 90% of max HP twice, once with zero mana and once with one mana. The second hit must do less damage and leave mana at zero.

In ClothCreatureColliders, each empty collider slot picks the player, or otherwise the creature nearest the cloth, using InterestingCreature. Nothing stops two slots from choosing the same creature, so both colliders end up on the player. I will switch both lookups to InterestingUnknownCreature, which should probably skip creatures already assigned to a slot. The test places a cloth with two kinematic capsule colliders between the player and a peaceful newt, runs two frames, and expects the sorted x positions to match the player and the newt.